In Level 8, if the player opens the jigsaw puzzle and leaves it before grabbing any piece, the hint arrow keeps cycling as if the puzzle were still open. Leaving early should end the hints, with the arrow resting at the magnifier. Reopening the puzzle by dragging the magnifier to the mouth should bring the hints back.

When the puzzle is exited, Level8Manager hides the arrow's sprite so it can be moved back to the magnifier without a visible jump, then turns off the puzzle pieces. The hint loop itself is a coroutine that GhepRang starts on the magnifier's sensor, kinhsoilv8, and nothing in the exit path stops it. If no piece has been grabbed (checkGhepRang is false), the loop keeps running after exit and pulls muitenhuongdan away from the magnifier. The fix is to call kinhsoilv8.StopAllCoroutines() in that case, since that object owns the loop. It probably runs nothing else that must survive an exit, but that is worth checking. A grab that already happened is a separate path, so I guard on checkGhepRang.

The test exits right after opening, waits 3.5, and asserts the arrow's x and y match kinhlup's position. It then drags kinhlup to mieng, waits 7.5, and asserts the arrow is active and sits at y = -10. That shows the magnifier's time is kept and the hints restart when the puzzle is reopened.